The tables file in Lanvemex.Components.UI.Tables imports namespaces it does not appear to use: HTML formatting, traced data, collection views, common controls, view models and validation rules. This clutters the file and ties it to unrelated components. Its imports should list only what it needs.

The file opens with a long block of using directives. Several of them point at namespaces the code probably no longer touches: PatternData.HTMLFormatting, TracedData, CommonResources.CollectionView, CommonResources.Controls, CommonResources.ViewModels and CommonResources.ValidationRules. The directives it clearly relies on are Data, PatternData.Tables, the BasicControls DataGrid namespace, Converter and Helpers, along with the System.Windows ones. Meanwhile the DataGrid namespace is gaining its own column types and a BooleanInvertConverter is landing in Converter, so I keep both of those imports.

I only delete directives. I leave the code itself alone. Removing an import can surface a compile error if a type was quietly resolved through it, so the build is the check. Fewer imported namespaces also means fewer chances for two types with the same short name to clash. There is no runtime behaviour to test. A clean compile of the project is what matters here.